The address format list control's initialization is cluttered with redundant casts, such as casting SourceVm to interface types before calling Initialize and before binding it. Other controls have the same noise. The calls should read plainly, with the order and error handling unchanged.

Right now the address format control builds an AddressFormatParentViewModel. It calls Initialize through a cast to IListMaintParentBaseViewModel. On error it returns early. It then passes SourceVm to SetSourceViewModel<AddressFormatDto> through a cast to IListMaintParentViewModel<AddressFormatDto>, before SetupButtons and SetSort. The casts add nothing if SourceVm's declared type already exposes Initialize and implements the generic list interface, so I'm dropping them and calling through SourceVm directly. The same cleanup is going into sibling controls, such as the StoredComments parent and child, InputDateRange and ChangePassword, and it removes casts on bindings, lambdas and numeric assignments as well.

One risk is that an explicit interface implementation or an overload could make the uncast call resolve to a different method. I still need to check that Initialize(this, Array.Empty<object>()) binds to the same member, and that SetSourceViewModel infers the same overload. A compile plus a smoke test is enough: initialization must still return the error early, and the grid must bind before the buttons and sort are set.